The transfer-rule screens, meaning the bank, Cz, STW, collect, warehouse-place and turnover rule lists and their add or copy dialogs, have no test that shows they can be built. If one of them cannot be constructed, for example because a designer resource is missing, nobody finds out until a user opens it. I want a test that opens every one of these screens and catches such a failure early.

Some of the transfer screens are being rewritten. F_TransObrot_Alg now derives from TransLista and builds its columns from TransPole definitions, and TransEdycja builds its fields in code. Other screens probably still rely on designer files that load a .resx from InitializeComponent. Whichever way a form is made, a missing resource or a broken constructor only shows up at run time. So I want one test that constructs each of the thirteen forms and checks that the form's Name matches its type name. That check also confirms that each code-built form passes the correct name to its base class.

The constructors take different parameters: JK as a short, a Tryb string, Guids, ints, and a byte rule kind. Writing one call per form would be brittle, so I fill the arguments by reflection. Guid gets Guid.Empty, string gets an empty string, byte gets 3 (a valid turnover kind), other value types get -1 through Convert.ChangeType, and reference types get null. Taking the first constructor is enough for now, though a form with overloads would need a look. Each form is disposed after the check. Constructors that reach the database would break this test, so the constructors must not touch it before the form loads.